The test rig has a public setting that lets a test choose how message boxes are answered. Every message box is in fact meant to be dismissed with OK, so the setting only hints at a choice the rig does not really support. It should go, and the rig's summary should say plainly how each dialog is answered.

Rig in the Tests namespace shows ctlMain in a form and, while a dialog is open, answers it. For a message box it records the text in Messages, sets its DialogResult from the public field Answer, which defaults to DialogResult.OK, and closes it. For an EnterPinCode dialog it uses PinToEnter. Answer reads like a per-test knob for exercising cancel or no paths. Keeping it would mean describing and supporting behaviour the rig is not meant to offer, so I'll drop the field and always set DialogResult.OK directly.

Any test that assigns Answer will then stop compiling, so I need to search the tests for such uses and rework or remove them. I'll also rewrite the class summary to say that message boxes are answered OK and the PIN dialog with PinToEnter. The rest of the dialog handling, including how texts are kept in Messages, stays as it is. The existing tests that rely on the OK default should still pass unchanged.